Calling IsPropertyChanged or HasDataChanged on a Propiedad entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. Callers that check for changes on freshly created entities crash. Instead, an entity with no snapshot should simply report itself as changed. The same should hold for the sibling entity classes.

Today the _originalData field stays null until AcceptChanges takes a snapshot. Both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData without a null check, so any call before the first AcceptChanges dereferences null and throws. The field comment and the comment on the IdPropiedad case record this as a precondition rather than handling it. A new or never-accepted entity has no baseline to compare against, so treating it as changed is the sensible answer. It is probably what save logic wants too, since unsaved data needs persisting.

I'll add an early return of true when _originalData is null at the top of both methods. That is better than guarding each comparison or building a default snapshot in the constructor, which could make a new entity look unchanged. After the guard, the per-column switch and the |= chain in HasDataChanged stay as they are. I'll update both comments, and apply the same guard to the other entity classes that share this pattern. A test should build an entity, call both methods without AcceptChanges and expect true with no exception. It should then call AcceptChanges and expect false until a property is modified.